The shared test game boots without the launcher's extension, so the Ubiservices layer is never initialised, unlike in a real run, where the extension initialises it whatever the launcher answers. Tests of analytics, sessions and offline club actions therefore run against a state the game never reaches. The fixture should match the shipped boot.

Today GameFixture builds the game the way the host does, minus UPlayIntegration and GameLocaliser. It adds the launcher's systems (DNA, ClubActions, ClubRewards) but never starts them, then runs frames until BootLoader.Booted. In the real game, UPlayIntegration.PreBoot initialises UbiservicesSystem after the launcher answers, whatever that answer is. The fixture skips that step, so UbiservicesSystem sits in a state players never see. Adding the real component is not an option. Its PreBoot sets BootLoader.EarlyExitRequested, as the new test shows, and that would spoil the shared boot. So I call UbiservicesSystem.Instance.Init myself, before Run, so boot sees an initialised system. I pass an all-zero GUID and UPlay.Instance.GetLanguageCode(). Without the launcher that code is an empty string, and Init should probably accept that. I also update the summary so it says Ubiservices is initialised.

The new service tests should pin down what happens without the launcher. Even after hundreds of frames, no session is created and HasValidSession stays false. OpenContext fails, and custom events push nothing. A club action completed offline is kept in the save but is not marked completed on the facade.